When I rewrite a LAS/LAZ file with modified points, any coordinate I don't hold in memory should be copied unchanged from the source file. Today that doesn't happen. If I supply new X and Z values but no Y values, the Y values in the output don't match the source. They should be read with the source file's own scales and offsets, so the unchanged axes come through exactly. Separately, a file the library refuses should make every reading entry point fail with a reason. Nothing should be partly written.

In ReadWriteModifiedPointsToLASZFile, the header callback records the file source ID and then calls SetLASZFileHeader on the writer. It passes the reader's header object, together with the requested extents and the updateOffsets flag. In the point loop, an axis that is not in memory takes point.X, point.Y or point.Z from the reader's point. Because the writer header is built on that same reader header object, the source file's scale factors and offsets are probably overwritten before any point is read. That would explain the fallback coordinates coming out wrong. The fix is to copy the six scale and offset fields into a separate laszip_header when the callback starts, before SetLASZFileHeader runs. The loop then computes the fallback values through the LasLazUtilities X/Y/ZFromPoint helpers using that copy.

The code suggests another route: stop SetLASZFileHeader from mutating the reader header. I'd rather not, since other writers probably share it and rely on it. Keeping a snapshot is local and covers all three axes at once. The locals in the loop read oddly, since the Z fallback goes into a variable named dX. The reason for that is unclear, and I'm leaving it alone.

The test builds a cloud with X shifted by 1000, Z taken from the source, and an empty YValues array so Y is not in memory. It writes indices 1 and 4 with extents of 1000 to 1200, 0 to 300 and 0 to 20. It then reads the output back and checks that X is 1101.5 and 1104.5 and Y is 199.25 and 196.25. Those Y values can only come from the source file. I'm also extending the refused-file test so the same file is rejected by every entry point. The ranged ReadLASZFile must fail with a non-empty error. ReadLASZFileToOctree must fail. ReadAndWritePointsToLASZFile must fail and leave no copy on disk. ReadSplitAndWrite must fail too. Those readers still need a look to make sure they surface the refusal.